The application-level calls are barely tested. Today the tests only check that Start rejects missing arguments before launching. Nothing runs against a live session. Nothing confirms that GetSessions returns the same sessions, with the right screen sizes, in its raw string, list and SessionsInfoCollection forms. File transfer send and receive, SetSessionOptions, and Start's handling of a session letter already in use are also unchecked. I want these behaviours covered against a real emulator session, so that regressions in how scripts list sessions, move files, set options and start sessions are caught before release.

At present this test class only checks argument validation in Start, which needs no running emulator. The assembly-wide setting that disables xUnit parallelization is declared at the top of this file. The application calls that scripts depend on have no coverage: GetSessions, SessionsInfoCollection, FileTransfer.Send and Receive, SetSessionOptions, and Start's choice of letter. All of these need a live qws3270p session to return anything meaningful. Because Application.StartSession cannot see a session become idle under Mono, I start the emulator through the small helper that launches qws3270p directly on a chosen letter and screen file. I make the class IDisposable so that every test gets session A on form.screen and stops it again.

Every test class now owns session A, so tests must never run in parallel. The DisableTestParallelization attribute is assembly-wide and should not belong to one class's file. I take it out of here, and it needs a single home elsewhere in the test assembly that still needs a look.

For session listing I start a second session, B, on plain.screen and expect a count of 2. The raw string should begin with "ATESTA   H". The size field for the second entry sits at characters 22 and 23 as a little-endian value and should read 2560, for a 32-by-80 screen. The list form and the collection should both give "A 1920" and "B 2560". Checking all three forms against each other shows that they agree.

For file transfer I point QWS3270_HOST_DIR at a scratch directory next to a temp file. I send the file to A:TESTDATA and delete the local copy. Then I receive it back with the ASCII option and compare the contents. A missing source file must give FileNotFound. The finally block removes both the file and the host directory.

For session options, an unknown keyword must give ParameterError. The more interesting case is SRCHFROM, which must still apply after a call such as WaitForKeyboardUnlocked that probably sets options of its own internally. Searching for "Jane" from row 10, column 13 must fail, and from column 12 it must succeed, so the search starts exactly at the given position. The options are probably process state, so I restore SRCHALL in a finally block so that later tests are not affected. For Start, asking for letter A while A is running should swap in the highest free letter, Z, for both the char and the string overloads. The lowercase "a" should come back as "Z". Launching /bin/true ends in UnknownError, which is fine because only the letter swap is being checked.